The routine that registers the main form for media-arrival device notifications uses meaningless local names such as num, num2, intPtr and intPtr2. That makes it hard to tell which value is the structure size, which is the unmanaged filter buffer and which is the handle returned by registration. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This method builds a Win32.DEV_BROADCAST_DEVICEINTERFACE. It sets dbcc_size to the marshalled size, dbcc_devicetype to 5 and the class GUID to Win32.GUID_IO_MEDIA_ARRIVAL. It then copies the structure into memory from Marshal.AllocHGlobal, passes that pointer to Win32.RegisterDeviceNotification together with the form's Handle, reads the structure back with PtrToStructure, and compares the returned handle, as an int, against IntPtr.Zero. The generic names hide all of this. "num" and "num2" suggest they are related, but one is a byte size and the other is a handle value, and "intPtr" versus "intPtr2" reveals nothing about buffer versus handle.

I'll rename them to size, filter, notificationHandle and handleValue, which follows how RegisterDeviceNotification treats its arguments. This is a pure rename. I'll leave the types, the call order, the arguments, the empty if block, the ToInt32 comparison and the allocated buffer exactly as they are, because any change in behaviour belongs in its own separate change. The variables are locals, so nothing outside the method is affected. The code only needs to compile, and registration must still behave as before: the method should still register for media-arrival notifications on the form's handle.